Chip stacks break once a bet or pot gets large. For amounts past roughly two billion, the chip breakdown starts from a wrong, often negative, "amount left in stack" value, so the stacks come out wrong or the loop never gets going. The helper that rounds very large amounts to whole millions also returns garbage, because the result wraps around. Amounts are stored as 64-bit values, so the chip calculations and the rounding should give sensible results across that whole range, not only up to the 32-bit limit.

Each of the three stack-building routines in FichesCalculator starts the same way. It computes amountLeftInStack from amount times baseChipExpansionByPlayer, which is about 55% judging by the "1000 gives 550" comment. It then recomputes that value from the remaining amount each time stackIndex steps down to a smaller chip other than the smallest. Both steps use Mathf.RoundToInt. The variable is a long and amount is probably a long as well, but RoundToInt returns an int. Once the scaled amount passes the int range, the conversion does not give the real value and the result is nonsense. The stacking loop then runs against a bogus budget for each chip value.

The fix I want is to keep the float math but round with Mathf.Round and cast the result to long. The product is already a float, so this changes nothing for small amounts: the same value is rounded the same way. It just stops forcing the result through int. I could switch to double and Math.Round for more precision. The value is only a heuristic share of the amount, though, and float's roughly 7 significant digits are enough for deciding how many of the big chips to use. I'd rather keep the same arithmetic in all six places than bring in a second numeric style. All three routines, each at both its start and its step-down, need the same treatment. If I fix only one, the code paths behave differently for big pots.

The rounding helper further down has a related problem in its branch for amount > 100000000. Mathf.RoundToInt(amount / 1000000.0f) gives an int number of millions, and multiplying that by 1000000 is int times int. That wraps as soon as the product passes about 2.1e9, well before the quotient itself gets large. Casting the rounded count to long before the multiply makes the multiply 64-bit. The existing comment there blames the multiply and gives about 2.1e15 as the limit, which mixes up two things. I'll reword it so it says what the 2.1e15 figure actually refers to: the point where the rounded count no longer fits in an int.

For edge cases, the stackIndex > 0 guard and the empty-list comment stay as they are, and none of the loop logic changes. Amounts below the int range give exactly the same numbers as before, since Round and RoundToInt agree there. Only the type of the result differs.

Tests should cover a few things. An amount of several billion should give a positive amountLeftInStack, and its chips should sum back to the amount in each of the three routines. The million-rounding helper should return roughly 3e9 for an input near 3e9, not a wrapped negative value. A small-amount regression check, such as the 1000 → 550 case, should still hold.